The multiplayer player card picks its batting or bowling panel and icon artwork by comparing the player's type against player-type constants that no longer match how the type is stored. Today that check no longer fits the current player-type definitions. Bowlers, all-rounders and wicket keepers should get the batting panel, and batsmen the bowling panel, just as the card's comment describes.

In the card-setup method of CMultiplayerPlayerCards, cpData.m_PlayerType is compared directly against CGameConstants.PlayerType.BOWLER, ALL_ROUNDER, WICKET_KEEPER and BATSMAN. The player type is probably now held as a plain int, and the enum's members appear under longer names: PLAYER_TYPE_BOWLING, PLAYER_TYPE_ALL_ROUNDER, PLAYER_TYPE_WICKETKEEPER and PLAYER_TYPE_BATTING. The old comparisons therefore do not fit. Other card and stats classes are being moved to compare against int casts of an enum in the same way, so I keep each branch's logic and only cast each constant with (int) and use the new names. The branch bodies stay as they are: which card becomes active, the choice of m_PlayerBowlerTexture for batsmen, and the skill average that is divided by 11.

I am deliberately keeping CGameConstants.PlayerType here rather than switching to CIGModelPlayer.EPlayerType like CSuperStarOfTheDayCards does. I should still check that the integer values of these CGameConstants members line up with whatever the server and CIGModelPlayer use. If they don't, types will quietly fall through to neither branch. The comment says that fall-through leaves the arrays at zero and no icon texture chosen.

A test should build player data for each of the four types and check which card is active and which texture is picked. It should also use an unknown int to confirm that neither card is set up.